The scanning screens break on malformed labels. A label such as "IIx" or "ILx" crashes the flow instead of showing the "Not a valid …" error. After a bad scan, several flows jump back to an earlier step, so the operator has to rescan things that were already accepted. Barcode item labels ("IG…") show with their "IG" prefix still on. The picking-list screens never send the barcode at all. Ids from an earlier scan can also carry over into the next one.

Wanted: a bad scan shows its error and the same step is asked for again. Barcode items should work in every flow, and unknown barcodes should come back as a clear failure dialog.

Today each scan step parses its id with Convert.ToInt32 after a prefix-and-length check. Anything after "II", "IL" or similar that is not an integer throws a FormatException, so the operator never sees the error text the else branch was written to show. In the scan-in fragment, a bad location scan sets ScanSequenceIndex back to 1, so the next scan is read as an item. The existing test relies on that: its name says a bad scan "goes back to the step it names". The add-inventory and paper picking-list flows also fall back to an earlier step. Rescanning the location after a typo is what an operator naturally does, so this is the wrong behaviour.

For the parse, I move the conversion into the condition with int.TryParse writing straight into the field. A malformed id then falls through to the existing else branch and its error text. I could wrap Convert.ToInt32 in a try/catch instead, but that would duplicate the error path, and the branch already exists. For locations, I split on "#" before the condition so that only the part before the reason is parsed. "IL7#Damaged" still gives location 7 and the reason "Damaged". TryParse leaves the field at 0 on failure. That is acceptable here because a failed step keeps its error showing, and a valid scan of that step is still needed before the flow moves on. After an error I set the index back to the same step, 2 for the location in the scan-in fragment, so the next scan is tried as a location again.

The "IG" branch has a copy-paste slip: it replaces "II" in the display text, so the screen shows "IGNOPE" instead of "Inventory Item Id: NOPE". I change it to replace "IG". I take the barcode with Substring(2) rather than Replace, so only the leading prefix is dropped. The two picking-list fragments need a _barcodeId field that is set in that branch and sent as BarcodeId in the request. Without it, the picking-list flows receive an empty item and cannot pick by barcode. I still need to check that the request type carries BarcodeId on the other side.

Because an item label sets either the item id or the barcode but never both, stale values matter. If a user scans II2 and the next transaction scans IG-something, the old item id still goes along. So ResetScan clears _inventoryItemId and _barcodeId in both picking-list fragments. In scan-in it also clears _inventoryLocationId, with the reason blanked as before. In one picking-list fragment the job cost id is fixed for the fragment's life and stays. The add-inventory-from-product and paper picking-list parsing probably follow the same pattern and need the same treatment, including the job cost prefix check.

The tests should pin down the following. In every flow, a non-numeric id ("IIx", "ILx", "PDx", "JCx") shows its specific "Not a valid …" message. After a bad scan, the next valid scan of that same step advances the flow to "Confirm Scan if data is correct". The scan-in screen shows "Inventory Item Id: NOPE" for "IGNOPE". Submitting an unknown barcode surfaces "Scan In Failed" or "Picking List Scan Failed" with "Barcode NOPE not found".

The tests should also cover a picking-list scan by barcode ("IGA101"). It should succeed, and the row should drop from the list afterwards. In the add-inventory flow, scanning PD2 a second time at the barcode step should give "Not a valid Barcode Id." rather than being taken as a product.